The upload tests each repeat the same two steps by hand: put the local file into the form's upload queue, then start the uploads. This sequence is copied into every test, and in one test it appears twice. It clutters the tests and hides what each one is actually checking. If the way a user triggers "Upload..." ever changes, every copy has to be found and edited. I want the tests to express "upload this file like the user would" in a single readable step. Each test's behaviour and assertions must stay exactly as they are.

Right now every upload test in this class starts a transfer the same way. It calls form.uploadQueue.addEintrag(pfad), keeps the returned UploadQueueEintrag, and then calls form.uploadQueue.starteUploads(). This happens in the small-file test, the large-file test, the checksum-mismatch test with ThrottleSpeed 512, the premium test (twice, once with correct and once with wrong login data), the interruption test with ThrottleSpeed 1024, the delete-from-server test and the throttle test with ThrottleSpeed 64. Together these two lines are what the user's "Upload..." action amounts to for the tests. Repeating them everywhere adds noise and means any change to that sequence has to be made in many places.

I want a small private static helper in the test class, next to the existing aufDemServer helper. It takes the Form1 and the path, adds the entry, starts the uploads and returns the entry. The name and doc comment should say it mirrors "Upload...". A reader then sees the intent instead of the mechanics, and there is a single place to adjust if triggering an upload needs an extra step later.

I considered folding more into the helper, for example waiting for "DONE" or starting the form. I am not doing that. Several tests need the entry immediately while it is still running. The throttle test asserts on Gesendetbytes mid-transfer. The checksum test waits for Fileid > 0. The interruption test waits for Verbindungunterbrochen. The premium test expects "UPLOAD ERROR" for the second upload. Setup also differs between tests: some set ThrottleSpeed before uploading, and richteProgrammEin gets different login arguments. So the helper covers only the two calls that are genuinely identical and returns the entry so each test keeps its own waits and assertions.

Order matters in a few places. ThrottleSpeed is set on the queue before the upload starts, and that stays before the helper call so the throttle applies from the first chunk. In the premium test, speicherLoginDaten with the wrong password runs between the two uploads. The second call to the helper has to come after it, so that upload uses the wrong credentials. Since the helper simply performs the same two calls in the same order, calling starteUploads a second time on a form whose queue already finished one entry behaves exactly as before.

No other file needs changes. The helper only uses members the tests already touch: uploadQueue, addEintrag and starteUploads. Whether uploadQueue is accessible from a static helper is the same question as from the test methods, because they already access it directly.

There is nothing new to pin down with a test here. The existing tests are the check: each one should pass exactly as before with the same assertions. That covers the free and premium upload type text, the full byte count for the 2500000-byte file, the error status and Fileid of 0 on wrong login, and the throttled byte range between 64000 and 4 * 64000. If any of them changes outcome, the helper has altered the call order, and that would need fixing.